The IEC 61850 addon code has casts that do nothing: values are converted to a type they already have. This clutters the code and trips analyzer warnings. They should be cleaned out with no change in behavior, so the code is easier to read and the build output is quieter.

In this file, two spots cast with `as ModelBase` where the value is already typed compatibly. One adds `flatscdData[node.Tag.ToString()]` to the result list. The other passes `report` into `flatConfig.Add` with its `GUID` as the key. The same pattern shows up elsewhere: a `(string)` cast on the return of `get_ModulePath`, and `(c as CheckBox)` or `(c as TextBox)` used only to set `Enabled`, which `Control` already exposes. Because these casts are redundant, `as` can never yield null here and the hard casts can never throw, so dropping them changes nothing at run time.

I am not changing types or collection signatures to satisfy the compiler. That would spread the change well beyond a cleanup. The thing to confirm is that the dictionaries' value types already accept the uncast values. Otherwise the build will tell me. There is no new behavior for a test to cover, so a clean compile plus the existing tests should do.